The recording windows code for a region capture is hard to read. A field holding the bar's callbacks is a single letter. A local that says whether the region touches a monitor edge has a name that suggests something else. The toolbar window's extended style is passed as a bare hex number, and the monitor is copied into a pointless alias before the placement math. Other classes have the same kind of terse names and duplicated window-style numbers. I want clear names and named style values throughout, so the code can be maintained without decoding it. Behaviour must not change at all.

Right now the class keeps the RegionBarActions it is given in a field called `_a`. Every button handler calls through it: `_a.TogglePause()`, `_a.Stop()`, `_a.StopKeepArea()`, `_a.Cancel()`, `_a.Snapshot()`, `_a.RecordAgain()` and `_a.CloseArea()`. So do the sound and mic chips, the `Moved` call in the move handler and `EndMove`. A reader has to scroll back to the constructor to learn what `_a` is. I will rename it `_actions`. It is a private readonly field, so every use is inside this class and the rename stays local.

The constructor computes a boolean that is true when any side of the region lies within 5 pixels of the matching monitor side. It then passes that boolean to RecordingOutline. The name `onMonitor` reads as "the region is on the monitor", which is nearly always true and is not what the test checks. I will call it `touchesMonitorEdge`, matching the comment above it. The worked example in the comment names the variable, so that sentence has to change as well, or it will point at a name that no longer exists. The comparisons stay exactly as they are: `<=` against `monitor.Left + 5` and `monitor.Top + 5`, and `>=` against `Right - 5` and `Bottom - 5`.

In the bar's SourceInitialized handler, `NativeWindow.AddExStyle(hwnd, 0x80)` carries only a trailing comment saying it is WS_EX_TOOLWINDOW. ScreenHighlightHost declares its own private constants for WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, so the same values are defined in two styles in two places. I prefer to put named constants on NativeWindow, next to AddExStyle, and have both call sites use them. The alternatives are a private constant here or a copy of the highlight host's trio, and both would keep the duplication. This means NativeWindow probably needs those three constants added with their current values, and ScreenHighlightHost drops its private copies. I still need to check whether any other caller passes raw style numbers to AddExStyle.

The bar placement copies `monitor` into `var mon` and then uses `mon` in the clamp and the below/above choice. The alias adds nothing, since `monitor` is a constructor parameter that is not reassigned. I will use `monitor` directly. The arithmetic must stay character for character the same. The x position is clamped between `monitor.Left` and `Math.Max(monitor.Left, monitor.Right - w)`. The y position goes below the region with a 5 plus 8 gap if that fits above `monitor.Bottom`, otherwise above it if that stays at or below `monitor.Top`, and otherwise just inside the region's top. I will leave the `0x51u` flags in the move handler alone for now. It is a separate call with its own meaning and should not be folded into this change by accident.

The same cleanup is going on next door. In RegionOverlay, `r2`, `rr`, `dptl` and `dpbr` become `right`, `topLeft` and `bottomRight`, and a handle lambda with a throwaway local is simplified. In ScreenHighlightHost, `_w`, `_h` and `_c` become `_window`, `_hwnd` and `_canvas`, and the parameters of IHighlightHost become `screenPixel`, which matches its doc comment. In ScreenRecorder, `_o` becomes `_options`. There are no edge cases to handle because nothing observable changes. The one risk is a missed reference or a changed constant value, and both would show up as a build error or as a window that appears in Alt+Tab or takes clicks.

A test should pin the behaviour that must survive. The edge test should be true for a region whose Left is 4 on a monitor whose Left is 0, and false for a region more than 5 pixels in from every side. The bar's x should come out as 150 for a region from 100 to 500 with a 300 px bar, and it should fall back to above or inside the region when there is no room below. Each bar button should invoke its matching RegionBarActions member. The new NativeWindow constants should equal 0x80, 0x20 and 0x08000000.